Several window buttons act more than once per press, because their pressed flag stays set after it has been handled. The worst case is the save button in global_windows, which re-runs the save every frame. Each button press should trigger its action exactly once.

In global_windows, the button[4] branch calls script_game.VisualSave() and invokes "Save" on script_info, but it never resets down_pressed. As long as the flag stays set, this branch is taken every frame, so the save repeats. The button[7] branch writes 0 to the "save" key and also leaves its flag set. It does less harm than the save branch because it writes the same value each time. The pattern in the other branches is to clear the flag as soon as it has been handled, so I follow that pattern. The alternative is to have the button component clear the flag by itself after one frame. That would change the behaviour of every consumer at once, and some may depend on the flag persisting, so I keep the reset local.

For button[7], the R key also enters that branch through Input.GetKeyUp(KeyCode.R). Resetting down_pressed does no harm there. Because the handlers are an else-if chain, a flag left set on an earlier branch could also block the branches below it.

The same fix is needed elsewhere. It applies to button_back in gwn_war_peace, button_oath in gwn_menu_town, button_auto_fight in gwn_fight, and button_give_0 and button_give_1 in gwn_units_town. gwn_fight currently clears button_units where it should clear button_fight. Other windows probably still need a look.

A test should press the save button once and confirm that VisualSave and the Save invoke each run a single time over several frames.